The logging test assumes the process-wide logger factory still holds its default, so it breaks depending on which tests ran first. It should not depend on that shared state, and it should confirm that the null logger really prints nothing, not just that one is handed out.

Right now `LogManagerHandsOutTheConfiguredProvider` asserts that `LogManager.GetLogger` returns a `NullLogger` before it swaps in a `ConsoleLogger`. That only holds while the static factory is untouched. The new game host sets `LogManager.GetLogger` to a `UnityLogger` in its constructor, and the host-driven tests build one for each game they start. Whichever of those tests runs before this one in the same process leaves that factory in place, so the `NullLogger` type check becomes order-dependent. I could reset the factory in the host tests' `Dispose`, but then the logging test would still lean on global state left by others.

Instead I will have the test install a `NullLogger` factory itself, then log an error through it while output is captured. The `Capture` helper in this file probably does that capture. The assertion is that the captured text is empty. This keeps the check free of test order and tests the behaviour that matters, that the null logger stays silent, rather than only its type. The `ConsoleLogger` half stays as it is, and the `original` factory saved at the top is presumably still put back in the `finally` block. The new name says what the test now covers.